Helper scripts, the playlist folder and readme.txt next to the program are found by taking the assembly's CodeBase URI and chopping off a fixed "file:\" prefix. This is fragile for install locations that are not a plain local path. The program should reliably locate its own folder wherever it is installed.

Every handler that needs the program's folder does the same thing today. It calls GetDirectoryName on GetExecutingAssembly().GetName().CodeBase, which gives something like "file:\C:\App", and then calls Mid(…, 7) to drop the first six characters. That only works when the URI-to-path conversion leaves exactly that prefix. A network share, or characters that the URI form treats differently, probably leave a wrong path. Then delmy.bat, ripfirsttrack.bat, playcdall.bat, ripallcd.bat, the playlist folder and readme.txt are not found. I could centralise the trimming in one helper, or parse the URI properly. But Application.StartupPath already returns the executable's directory as a plain path, with no manual string surgery.

So I replace every occurrence, in Form1_Load and Button6_Click here and in the partial Form1 files, with Application.StartupPath. I also drop the comments that explain the prefix trimming. StartupPath has no trailing backslash, so the existing "\playlist" and "\name.bat" concatenations keep working. This assumes the executing assembly is the executable itself, which is probably true for this app. A test should run the program from a folder with spaces in its path and from a network share. It should confirm that the scripts run and that the playlist dialogs open in the right folder.